The login view model exposes two properties that always mean the same thing, IsSignInMode and ShowStandardSignInUi, and inventory rows carry UnitLabel, which only echoes Unit. These duplicates make the code harder to follow and risk drifting apart. Please collapse each pair into the one property already named for it, and leave behaviour unchanged.

Right now ShowStandardSignInUi just returns IsSignInMode, and each of the three mode flags (_isRegisterMode, _isRecoveryKeyMode, _isResetMode) raises change notifications for both names. The only consumer of ShowStandardSignInUi I know of is the Enter-key handler in LoginView, which bails out when the form isn't in sign-in mode. I'll drop the alias, keep IsSignInMode as the single computed property, move the doc comment about Enter signing in onto it, and trim NotifyPropertyChangedFor to IsSignInMode alone. The handler then checks vm.IsSignInMode directly. I'd rather keep IsSignInMode than the other name because it describes state rather than a UI detail, and I still need to search the XAML for bindings to ShowStandardSignInUi, since a string binding won't fail to compile.

The same cleanup applies to InventoryGridRow.UnitLabel, which returns Unit. The unit TextBlock in InventoryView binds both Text and IsVisible to "UnitLabel", so both bindings switch to "Unit". Visibility still uses StringConverters.IsNotNullOrEmpty, so an empty unit stays hidden. A test should confirm that IsSignInMode flips and notifies as each mode flag toggles.